The wrapper classes still refer to control enums by the old BRIDENIA-prefixed names, such as BRIDENIAControlResidenceEnum. The interop library now exposes these enums under TWT-prefixed names. The wrappers need to use the current names so they build against it and the public properties expose the right types.

In this class, the residence parameter of CreateSchemePanelExInstance and of the CreateControlInstance override is typed as BRIDENIAControlResidenceEnum. The other wrappers (panel, picture, polygon, text, tooltip) use the same type in their CreateControlInstance overrides. The enums for cursor type, fill style, tooltip actions and text bounds checks also carry the BRIDENIA prefix. The members inside the enums already use TWT names, for example TWTCT_ARROW. So this is a rename of the type names only, and the native values should not change. The residence value is passed through unchanged to scheme.CreatePanel.

An alias or shim enum would leave two names for the same thing. A straight rename of every reference is cleaner. The override signatures must match the base declaration exactly, so the base class and SchemeObject.CreatePanel and its siblings probably need the same rename, and that still needs a look. A build check is the main test. I also want a round-trip test through the (short) casts, for example CursorsType, to confirm the values are unchanged.